Disposing the PDFCreator COM wrapper directly invokes the object's finalizer instead of performing its own cleanup. Dispose should unhook every registered event sink and release the COM connection point safely and only once, so callers can deterministically free the underlying COM resources.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Calling the finalizer by hand is wrong in C#: the compiler does not let you call Finalize explicitly, and the intent was clearly the cleanup the finalizer does. I'll pull that cleanup into a private ReleaseSinks method. It locks on this with Monitor.Enter/Exit in a try/finally. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calls Unadvise on each __clsPDFCreator_SinkHelper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields.

Nulling m_ConnectionPoint makes a second Dispose a no-op, and the lock guards against a racing event add/remove. I should check whether the finalizer should also call ReleaseSinks instead of keeping its own copy of this logic, and whether the event add/remove accessors treat a null m_aEventSinkHelpers correctly after disposal. A test should subscribe to an event, dispose twice, and assert that no exception occurs and that the connection point is released.